Nothing checks today that ZaldeNo actually starts against a brand-new, empty database. The program has to reach its main menu without showing any warning box, and the menu has to come up as the MDI container with its menu bar filled in by the designer. A regression here means a new installation greets the user with an error or a blank window. I want an automated test that runs the real program entry point against a fresh database on the test SQL Server and fails when either of those things happens.

The test class already uses the SqlServerStandIn fixture, exposed as db with its Port. Startup reads its connection from a Parametros.ini file in the current directory. So I write that file pointing at 127.0.0.1 on the fixture's port, with a database name nobody has used, ZaldeNoInicio, so startup meets a new bank. Then I invoke the non-public static ZaldeNo.Program.Main through reflection, because that is what runs the real start sequence. Building Menu directly would skip it.

Main runs its own message loop and blocks, so anything I check has to happen from inside that loop. A WinForms Timer ticking every 500 ms fits. On each tick it looks for a modal form other than AtualizacaoVersao. If that form is a MessageBox type, I gather its private string fields into aviso as the failure text. Any other modal, such as the company-segment question or the version notes, I close without answering. Once a visible Menu shows up, the timer stops and I record whether the menu is an IsMdiContainer and has a MenuStrip with items. Then I set its private fechar field to true so the close goes through without a confirmation prompt, and I close it. That should let Main return.

The test pins three things: the menu appeared, no message box showed, and the designer's menus are present. One weak spot is that if the menu never appears, Main never returns and the test hangs. I also still need to check that fechar is really the field that controls the close prompt.